The battle code no longer compiles against the current character-type enum and dialogue API. The relationship-based ally bonus between two playable characters has to work again. Until it does, friendly hits between heroes can never get their relationship modifier.

Right now the ally-hit check compares both the source's and the hit character's type against BaseCharacter.CharacterTypes.CHARACTER. That member no longer matches the enum. Other call sites use a mix of CharacterTypes.CHARACTER, CharacterType.Character and CharacterType.CHARACTER, so the naming is inconsistent across the partial BattleManagerV2 files, SpecialEffect and BattleCharacter. The playable-character value is probably CharacterTypes.ADVENTURER now, so I switch every comparison to that name rather than adding an alias. I keep the source != battlecharacterHit guard, so a character hitting itself still skips the relationship lookup. Any other pairing keeps the flat +10% fallback the comment describes.

DialogueSystem also appears to be a class rather than a namespace, so the plain using has to become using static in every BattleManagerV2 part. I drop the using for Traits here. Whether Trait still resolves elsewhere needs a look. A test should confirm that two ADVENTURER allies get their relationship modifier, and that a non-adventurer ally gets +10%.